When saved settings cannot be applied, the settings screen still says "Saved. Runtime changes apply…", so the user believes the change took effect. Make the status message report the failure, with a short reason, until the user asks for another reload.

Right now SettingsActivation only knows whether changes apply when idle. Its Message always returns one of two "Saved." strings, and RequestReload just raises ReloadRequested. Nothing records that applying the settings failed, so the UI keeps a success message that isn't true. I'll keep a volatile nullable failure string on the class. Message returns it if it's set and falls back to the existing two strings otherwise. RequestReload clears it before invoking the event, so a new attempt starts clean. The reporting method returns a Task. That probably matches a callback shape the hosting side expects, and it's still synchronous for now.

The details may be a whole exception text. I'll append only the first line of the details, trimmed, after a newline. If the details are blank, I'll use the message alone. The callers that detect the failure still need to be wired to report it. A test should check that a reported failure replaces the "Saved." text, that blank details give the plain message, that only the first detail line appears, and that a reload request restores the normal message.